The party test takes a shortcut. It opens the target window directly instead of having the player tap the other avatar. It also ends the party by having the second client send a kick command, not through the group window. That leaves the on-screen paths a real player uses untested: selecting another player in the field, the partner row's promote command, and leaving a party of two. The test should drive all of these through the UI, the way a player would. At the end it should confirm that no map session still holds a party.

Today the test logs in with FieldLogin.Start and FieldLogin.EnterField, then digs the MainStatus out of the FieldTask. It calls status.ShowTargetPlayerWnd with Bo's id and name, which skips the picking of the avatar entirely. After Bo accepts and the row appears, the party is torn down by Bo sending CMD_GroupCommand with SERVANT_KICK for itself. So nothing checks that the avatar of a second player can be tapped, or that the row's commands do what they should. I want the test to go through the screen from start to finish.

For the tap to work, Bo has to actually be visible in Ann's field as an NPCCharacter with a prefab. The second-player helper in the other test file probably needs to send SendInitializedField after map login, so the rest of the zone sees it. It also should copy cJob and aAvaBase from the first character, so its avatar can load like the player's own. Both players enter on the same spot, and tapping there would be ambiguous. So Bo sends a RequestMove to another position. I wait until field.NPCObjectList has Bo with a prefab object and no auto-move running. Then I tap the screen point that FieldCamera gives for the avatar's position. I assert that m_TargetPlayerWnd is active before pressing BtnParty. Reusing FieldLogin.StartInField for the setup keeps the opening short. It probably needs a look to confirm it returns the same MainStatus.

Next I drive the partner row instead of a kick. Touching m_PartnerBtn while Ann leads should open m_Kick_Promote. Pressing BtnPromote should end with GroupWnd.g_bLeader false and group.m_uLeaderLoginID equal to Bo's id. I wait on both rather than just one, since the leader flag and the leader id may update on different messages. Touching the same row again should now show m_Leave, because Ann is no longer the lead. Pressing BtnLeave ends the party, since only two members remain. I chose promote and then leave over kick because the kick path was effectively the old check. Promotion is the untested piece, and the leave covers a non-lead member quitting.

There is a risk with the closing assert. The old version checked only the first map session's m_Party. With Ann leaving rather than Bo being removed, the server might clear one session and not the other. So the test must assert that every session in m_MapSessions has a null party, not just the first one.

The test should therefore pin down these points. The tap opens the target window. The row shows promote and kick while Ann leads, and shows leave after the promotion. The lead really moves to Bo. After leaving, the partner list and m_Partners are empty and no session keeps a party. The method name changes to describe the new flow. The existing finally block still disposes of Bo.